Several forms carry the same copy-pasted property block, and its names are misleading. The database connection property is called verString and documented as a "Verbindungsstring", although it holds a SqlConnection object, not a string. It is also the only lowercase public property among PascalCase siblings. Two backing fields are misspelled: akutellebenutzerid and aususgangsform. The mandator connection property in the period-lock form has the same string-style name. I want these named for what they are, spelled correctly and cased consistently in every form, with no change in behaviour. Readers should stop mistaking the connection for a string.

In the booking entry form, the property that every query uses is verString, typed as SqlConnection. Its summary calls it a connection string, but the form opens and closes it, so it is a connection object. In Buchungserfassung_Shown the form copies it from the main form through ((MainForm)AusgangsForm).verString. The account query, the Periodensperre lookup, the Buchungsjournal insert and the Open/Close pair in the try/finally all use it. The backing fields akutellebenutzerid and aususgangsform are misspelled. The public properties below them, AktuelleBenutzerID and AusgangsForm, are already spelled correctly.

The block was probably copied from form to form, so the same faults sit in the main form, the period-lock form, the password form and likely more. Fixing the doc comment alone would leave the name suggesting a string and the odd lowercase public member. So I rename the property itself to Verbindung, its field to verbindung and the summary to "Verbindung zur Datenbank". I could keep verString as a forwarding alias to spare the callers, but then two names would exist for one object and the misleading one would live on. A rename the compiler checks is cleaner.

For the misspelled fields I only touch the private names, aktuellebenutzerid and ausgangsform. AktuelleBenutzerID and AusgangsForm stay as they are, so nothing outside the classes notices. In the period-lock form the same applies to the private fields. Its MandantenverString property becomes MandantenVerbindung, with mandantenverbindung as the field, to match the new naming.

The rename has to land in every form at once. Each form reads the connection from MainForm by property name, so renaming MainForm.verString without updating a reader breaks the build. The compiler will catch those cases, which is reassuring. What it will not catch are names used as strings: designer-generated code, data bindings or anything reflective that refers to "verString" or "MandantenverString" by text. That still needs a search across the project, including forms I am not editing directly. MandantenverString probably has callers that assign it, and they need updating too. The pelraVik_Abfrage calls only receive the connection as an argument, so they need nothing beyond the new argument name.

Behaviour must stay identical. The SQL text, the parameters and the try/finally that closes the connection stay exactly as they are. The booking form still takes the main form's connection object in Shown, after Load, before the account query runs. The closed-period check still aborts the booking when ExecuteScalar returns a value. I am deliberately not reshaping anything else while the names move. Mixing a rename with logic changes would make the review harder.

To verify, the solution must build with no remaining reference to verString, MandantenverString or the misspelled fields. A test, or a manual run if the forms resist unit testing, should pin down a few behaviours. The booking form opened from the main form must use the same connection instance. Booking into a month that Periodensperre marks abgeschlossen must still show the "ist abgeschlossen" message and write nothing. Booking into an open month must still insert a Buchungsjournal row and leave the connection closed afterwards. The main form's background colour lookup and the password change should also be exercised, since they are on the same renamed connection.